Quoted command-line arguments that fit in a single word, such as 'value' or "value", are dropped entirely. Only quoted arguments that span several words reach the command. This happens for both single and double quotes, and in both places where input lines are split into arguments. A short quoted argument should come through with its quotes removed, just as a multi-word one does.

When a part starts with a single or double quote, the parser has an inner branch that handles a quote spanning several parts. It keeps appending the following parts until the built-up `argument` ends with the matching quote or the parts run out. Then it adds the result with the closing quote stripped. When that inner condition is false, nothing happens: there is no else. This probably covers a token that opens and closes in the same word. The token is consumed and silently lost. The same gap exists in both parsing routines, once for each quote character, so there are four spots.

The smallest fix is an else branch that adds `argument` in the same form, dropping a trailing quote only if one is present. I'd rather not merge the two paths yet. The inner condition and how `argument` is seeded (probably with the opening quote already removed) still need a look before I restructure anything. I keep the EndsWith guard so that a token like a lone quote or an unterminated word still yields something sensible rather than being cut short.

Tests should check that 'abc' and "abc" each give abc in both routines. They should also check that multi-word quoted input is still joined as before.